Several vehicle and vendor operations misbehave in cases the tests do not cover yet. A new vendor that is already linked to a customer loses that link. Updating a vendor that no longer exists saves it as new, but its email can end up attached twice. The tests also need to pin down four more things. A customer's vehicles must each get only their own attachments, whatever order those were added in. The city lookup must cope with a shop command line that ends in an empty store-id switch. A request from a device with no signed-in user must not upload a vehicle.

Today the vendor insert in UploadVendor leaves CustID out on purpose. Its comment says SetTaxStatus links a customer afterwards through UpdateCustId, on a separate connection after the commit. That works for a vendor with no customer yet. A device that sends a new vendor with CustId already set, say SMIT001, loses that value, because the INSERT never writes it. The second vendor problem sits in the method that prepares Comments. When Email is non-empty, it re-attaches the email behind the "]eMail:" marker. An Update that finds no row falls back to Save, so this preparation runs twice and the marker and address get appended a second time.

For the first, I add CustID to the column list and to the parameters, passing CustId or an empty string. This seems simpler than teaching SetTaxStatus to look for a customer by name, and it keeps the existing path for vendors that have no customer. I rewrite the comment to match. For the second, I could track whether preparation already ran. Checking whether Comments already ends with "]eMail:" plus the trimmed email does the same job without any new state. The reader constructor still splits the email off as before. A vendor whose comments happen to end in exactly that text would skip the append, which is harmless because the result is the same.

The tests come next. The vendor test uploads a vendor with VendorId "0000000" and CustId "SMIT001", then reads it back by id and expects CustId to still be SMIT001. It then sends an update for "GONE001", a vendor that is not in the data, with Comments and an Email. It expects the saved vendor's Email to read back as exactly that address. A doubled marker would probably make the split-off value come back wrong.

In the vehicle lookup test I add a customer named Quill with two vehicles, QUIL002 and QUIL003. Their attachments are interleaved by DateAdded: one for QUIL002, then one for QUIL003, then another for QUIL002, each with Reference "AU" plus the vehicle id. Searching by name must give "QUIL002:a,c" and "QUIL003:b". That pins down two things: every file goes to its own vehicle, and within a vehicle the files keep newest-first order. If the code were grouping attachments by consecutive runs, or tying them to the wrong vehicle, this would catch it. I still need to read GetVehicles to see how it matches Files to vehicles.

The city test writes a lastCmd.dat into the data folder holding "GARSAVO.EXE /S:" followed by a line break. It then expects GetCitiesState("62701") to give the same state and cities as without the file, and deletes the file in a finally block. The point is a store-id switch with nothing after it at the very end of the line. The parser probably reads past the end there or returns a blank store that breaks the lookup; that code needs a look and may need a guard.

Finally, in the upload test I call DataFolder.Request(null, "device-1"), a request that carries a device but no signed-in user. UploadVehicle must then throw a WebFaultException with status Unauthorized. This keeps the earlier assertions in that test as they are. I need to check whether UploadVehicle already enforces this or still needs to.